In the staging helper that builds the destination table's field list for external databases, the qualified publish-set id column name sits in a local with the meaningless name `f1`. Anyone reading the code has to trace the format call to learn what it holds. Give it a descriptive name so the code is easier to follow and maintain, without changing behaviour.

The method formats destTableName and PubSetIdName into a qualified column name and stores it in `f1`. It then uses that value twice: as the name of the Int FieldData whose default is -1, and as the first entry added to fieldNames. The other columns (ExtDatabaseID, DbServer, DbName, UserName, Password) carry readable literal names, so `f1` is the odd one out. I'll rename it to pubSetIdField, which says both what it refers to and that it is a field name. This is purely a rename.

The only other option I can think of is inlining the string.Format call at both use sites. I'd rather not, because the two uses have to produce the same string, and one local keeps them in step. The local is confined to this method, so only these three spots change, and nothing else in the project should reference it. No new test is needed. Any existing coverage of the generated field list and its -1 default for the publish-set id column should still pass unchanged.